The screen size is written as bare numbers in three places in the program entry point, and window position too. Changing the display size means hunting down each literal, and they can drift apart. Screen dimensions and placement should be defined once and reused consistently.

Main currently hard-codes 120 by 60 for the console setup, for the Game constructor, and for DrawApi.CreateScreen. It also passes 400 and 40 as the window position. These three sites have to agree, and nothing enforces that. If someone resizes the console and forgets CreateScreen, the buffer and the window no longer match. The same magic-number habit shows up elsewhere: galaxy radius, tick intervals, directions and the serialisation prefixes. I'm moving all of those into the shared Constant class, which already holds MODE_EXIT and the location values, so this file should follow the same pattern.

I'll give the width, height and window x/y their own named constants and use them at every call site. I'll keep the values unchanged so behaviour stays identical. Adding parameters or a config file would be overkill for what is a fixed layout. To verify, I'd check that the window, the Game, and the screen buffer all still come out at the same size as before.